Saving from the editor fails when the target file sits in a folder that doesn't exist yet, such as a no-show invoice meant for a folder named after the IK. FileSave should create any missing folder so the save succeeds instead of showing the error message.

Today FileSave asks for a file name if fileToStore is empty, then calls TextControl1.Save with fileToStore inside a Try. If the containing directory is missing, the save throws and the catch shows strMsgFileHandler02 with the path. Callers that build paths into per-IK subfolders would each have to create the folder first. It is simpler to do that once in FileSave, right before the save and inside the same Try, so any failure creating the folder lands in the existing message box.

Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on every save. I take GetFullPath so a relative name still gives a usable directory. I also turn backslashes into the platform separator, since stored paths probably use "\" and would not split correctly elsewhere. The billing test should stop creating the IK folder itself and check that the no-show invoice still ends up in it.